The JPEG 2000 decoder does per-sample work in its innermost pixel loop that never changes across the image. For every sample it looks up which plane feeds the channel and recomputes that plane's maximum value from its bit depth. This slows decoding of large images for no reason. The decoded output must stay exactly the same.

Today the decoder builds a `source2` array that maps each output channel to a source plane. Alpha goes to `image.AlphaChannel` when it is set. Otherwise the index is clamped to the last plane. Then, inside the row loop, every channel of every pixel reads `source2[c]` and recomputes `(1 << image.BitDepths[plane]) - 1` before clamping the sample and scaling it to 8 or 16 bits. The plane mapping and the maximum depend only on the channel, not on the pixel. So the shift and the extra indirection run width × height × channels times when they only need to run `channels` times.

I'll compute the maxima once, in a second per-channel array built in the same setup loop, and rename `source2` to `planes` because the name is unclear. The inner loop then reads `maxima[c]` and `planes[c]` directly. The arithmetic is unchanged: the `Math.Min` clamp, `v * 65535L / max` for wide output, and `v * 255 / max` otherwise all stay as they are. A test should decode 8-bit, 16-bit, gray+alpha, and mixed-bit-depth images and confirm the output bytes match the current results.